The method lookup that finds an overload by name and argument types is confusing to read. The list built from the caller's argument types is called `paramTypes`, and the lambda's input, which holds the candidate method's parameters, is called `argParamTypes`. So "param" means the arguments in one place and the parameters in the next. Rename these so arguments and parameters are clearly told apart, with the matching behaviour left exactly as it is.

Right now the method turns `argTypes` into a list named `paramTypes`. The `areParamsCompatible` lambda takes a `ParameterInfo[]` named `argParamTypes`. In the loop, `argParamTypes[i].ParameterType.IsAssignableFrom(paramTypes[i])` reads as if the names were swapped: the thing called "param types" is really what the caller passes in. The null branch, which rejects non-nullable value-type parameters, has the same problem. Someone checking which way `IsAssignableFrom` goes could easily misread the direction. That direction is the whole point of the "widening-by-inheritance only" rule in the comment.

I'll rename the list to `argumentTypes` and the lambda input to `parameters`. Then the check reads naturally as parameter type assignable from argument type. Every use has to change together: the loop bound, the null test, both `IsAssignableFrom` operands, both uses in the null branch, and the `Params.Length == argumentTypes.Count` filter in the LINQ query. That filter runs before the lambda is called, as the existing comment says, and it stays in that order. I'm not touching the binding flags, the `FirstOrDefault` choice, or the null-argument handling. Both names are local, so nothing outside this method refers to them. Existing tests should pass without change. Useful checks are an exact type match, a base-class parameter with a derived argument, int not matching long, and a null argument matching a reference type or `Nullable<T>` but not a plain struct.